The SOAP response parsing in this client is hard to follow because of its local names. The parsed document is called `Responsebody`. A node is called `UpdatePassword`, which reads like a method or a type. In the password-change parsing, the `updatePasswordResponse` element is stored in a variable called `Body`. A temporary variable only copies the fault message. The comment on the swallowed date-parse failure also misstates which values keep their defaults. I want clear local names and an accurate comment, with no change at all to parsing results or exceptions.

The assertion-parsing method loads the raw response text into an `XmlDocument` named `Responsebody`. It passes that document to `ThrowSoapFaultException` and builds an `XmlNamespaceManager` from its name table. It then looks for `s:Envelope/s:Body/s:Fault`. If a fault is present, it reads the `message` text into `str` and copies it into `msgError`. It then throws `SoapClientException` with the `code` text and that copy. Otherwise, when the type is `ns6:AssertionResp`, it selects `mdf:updatePasswordResponse` into a variable named `UpdatePassword`. From that node it reads `ns6:Lifetime` attributes, `ns6:SubjectName` and `ns6:RequestContext`. The password-change parsing further down selects the same element into a variable named `Body` and throws "111120-Cambio Pwd errato" when it is null.

Nothing here is functionally broken. The trouble is that the names send a reader the wrong way. `Responsebody` is the whole envelope document, not the SOAP body. `UpdatePassword` and `Body` are PascalCase locals, so they look like members or types. `Body` in the second method holds the `updatePasswordResponse` element, not `s:Body`. Worse, the first method has its own `Body` local that really is `s:Body`, so the same name means different nodes in neighbouring code. I am renaming the document to `responseDoc` and both element variables to `updatePasswordResponse`. I am leaving the first method's `Body` alone, because there the name is accurate.

The `msgError` copy adds nothing, so I am passing `str` straight to the exception. I considered also tidying `str`, which starts as an empty string and is then overwritten. I am keeping this pass to names and the one redundant copy, so the result is easy to check by eye.

The comment above the `ParseExact` try block currently says a bad Created or Expires value leaves "that property" at its default. I read the try as assigning `tmp.Created` first and then, probably, the expiry in the same block. If so, a bad Created value aborts before Expires is set, and both stay at default. A bad Expires value leaves Created already parsed. I am rewording the comment to say the values not yet parsed keep their default. The empty catch and the format string stay exactly as they are.

Before renaming I need to check for collisions within each method. In the first method, `updatePasswordResponse` sits alongside `Body`, `tmp`, `rescreated` and `resexpired`, and none of them clash. In the second method, the only use of `Body` should be the null check, and I will confirm that no later line in that method reads `Body` under its old meaning. The missing-node case in the first method would still fail on a null node, exactly as it does now. The same kind of local-name cleanup is happening in sibling classes, so nothing outside these methods should depend on these names, since they are all locals.

A test should show that behaviour is unchanged. A fault envelope should still produce `SoapClientException` with the `code` text and the `message` text. A valid `ns6:AssertionResp` response should yield the same Username, RequestContext, ValueType "wsse:Assertion" and lifetime values. A malformed Created timestamp should leave the dates at their defaults without throwing. If the ordering holds, a malformed Expires value alone should leave Created parsed. A password-change response without `mdf:updatePasswordResponse` should still throw "111120-Cambio Pwd errato".